The screw pickup in the test level has no sound clip assigned. The pickup test therefore cannot check which sound the hero plays when collecting a screw. Give the scene's screw a clip that can be identified, named "tornillo", so the audio side of collecting can be asserted.

The scene builder in Escenas puts a "tornillo" parent object at (0, 1, 4) with a trigger box child "pieza". That child gets the tornillo component, but nothing is set on it. So its sonPik field stays unset. When the hero picks the screw up, whatever clip gets played is probably empty. The recogidas test J18 wants to assert that Heroe.auSou.clip.name equals "tornillo" after the pickup. It cannot do that today.

The smallest fix is to assign sonPik in the same chained statement where the component is added. I'll create a new AudioClip named "tornillo". The test only looks at the clip's name, so it needs no real audio data. I still need to check that the tornillo pickup really hands sonPik to the hero's audio source. If it uses a different path, the name check would fail. The test should fix the collected count at 1, the clip name, and that the "tornillo" object is destroyed.